The desktop AI tests check which local server URL and which model the assistant calls. They never check the bearer token it sends. Worse, the shared test fake sets a local LLM token in configuration for every factory. On the desktop, that token should come from the user's Desktop settings, the same way the desktop shell's API supplies it. A test could therefore pass while the desktop path ignores the settings and falls back to configuration. The desktop tests should prove that the token sent to the local server is the one taken from the Desktop settings.

ModeloFalso.Ligar always sets Gemini:ApiKey, OpenAI:ApiKey and LocalLlm:Token as dummy settings. It then routes every named HttpClient to the fake handler. IaApiFactory and IaDesktopApiFactory both call it the same way. So in the desktop factory a configuration token, "token-local-de-teste", is always present. The desktop ask test asserts the URL http://127.0.0.1:5301/chat and the model llama3.2. It never looks at Ultimo.Auth. The desktop code could read the token from configuration instead of from the Desktop settings, and nothing would fail.

I'll add an optional parameter to Ligar, tokenLocal, defaulting to true. When it is false, LocalLlm:Token is not set at all. The cloud factory keeps its current behaviour without any edits. The desktop factory passes tokenLocal: false, so the only token left is the one in the desktop settings. I considered overriding LocalLlm:Token in the desktop factory with a distinct value instead. Removing it works better: if the code reads configuration, the Auth header is missing or wrong rather than quietly right. The two dummy API keys stay set in both factories, because the own-key and provider paths still need them.

The test then asserts that Ultimo.Auth equals "Bearer desktop-local" after the local ask. That value is probably what DesktopApiFactory seeds as the Desktop setting. I need to confirm this in DesktopApiFactory and make sure the desktop service builds the header from that setting. If it reads configuration today, it has to change to read the settings. The later part of the test switches to ownKey with OpenAI and should be unaffected. I'll also add a short comment on the desktop factory saying where the local token comes from.